In the Arbeitsmittel evaluation record, four columns are registered under the wrong key. AmHersteller carries the key of AmModell. AmIsFahrtenErsteTaetigkeitsstaette carries the key of AmIsPrivatfahrten. AmtDatumVoraussichtlicheRueckgabe carries the key of AmtDatum. AmtBemerkung carries the key of AmtArtTransaktionBezeichnung. Each of these properties copied its first attribute argument from a neighbouring property. As a result, selecting or configuring one column can probably resolve to its neighbour, so values show under the wrong header or a column collides with its twin. Each column should be identified by its own property name, like the others in the record.

Each property in this evaluation record carries a DataLohnAuswertungAttributeAuswertung attribute. Its first argument is a field key, followed by a header resource key, a tooltip key, widths, a formatting kind, the category ArbeitsmittelStamm and several "Keine/Unbekannt" settings. Almost everywhere the first argument equals the property name. Four properties break that pattern. AmHersteller is tagged "AmModell", AmIsFahrtenErsteTaetigkeitsstaette is tagged "AmIsPrivatfahrten", AmtDatumVoraussichtlicheRueckgabe is tagged "AmtDatum", and AmtBemerkung is tagged "AmtArtTransaktionBezeichnung". In each case the header and tooltip keys already name the correct property, so only the first argument is stale.

The cause looks like copy-and-paste. Three of the broken attributes sit directly after the property whose name they carry (AmtBemerkung follows AmtStatusTransaktionBezeichnung instead), and only the header, tooltip and settings were updated. How the first argument is consumed still needs a look. It is probably used to map a column to its property via reflection, or as a persisted column identifier. If so, two attributes sharing a key produce either a duplicate-key conflict or a column that reads the neighbour's value. A Hersteller column showing model names, or a Bemerkung column showing the transaction type, would match that.

The fix is to set each first argument to the actual property name: "AmHersteller", "AmIsFahrtenErsteTaetigkeitsstaette", "AmtDatumVoraussichtlicheRueckgabe" and "AmtBemerkung". Widths, formatting and the other parameters stay as they are. Another option would be to stop passing the name and derive it with nameof or CallerMemberName. That would change the attribute's constructor and every usage across the evaluation classes, which is far beyond a data correction. I keep the literal strings, matching the surrounding convention.

One edge case concerns saved layouts. If user column configurations or report templates are persisted under these keys, any stored layout that referenced, say, "AmtDatum" meant the Datum column. After the fix, the voraussichtliche Rückgabe column gets a new key and may appear as a newly available column rather than inheriting previous settings. I need to check whether anything persists or looks up these keys, and whether a migration is worth it. Since the old keys were duplicates, any stored reference was already ambiguous, so the new state is at least consistent. Any code that searches for these properties by the attribute key, rather than by property name, should also be checked. The header and tooltip resource keys are unchanged, so localisation needs nothing.

Nothing else in the file needs to change. Other evaluation classes with the same pattern may hide similar slips, and a quick scan would be cheap.

A test should reflect over every property of this record carrying the attribute. It should assert that the first constructor argument equals the property name, or at minimum that keys are unique within the class. That would have caught all four cases and guards against the next copy. A narrower check could confirm that a column resolved by key "AmHersteller" returns the manufacturer value and not the model.